In the IfcMaterialProfile Ifc4 Instance class, the three private bookkeeping fields have names that say nothing: fby, fbz and fca. Anyone reading or debugging the class has to trace every use to learn that one holds the step parameter list, one holds the registered change listeners, and one holds the entity's step line number. The same fields are being given clear names across the other IFC entity classes. This one should match them, so the code can be read and maintained the same way everywhere. Behaviour must not change at all.

The Instance class nested in IfcMaterialProfile keeps three private fields. fby is an ArrayList of CloneableObject. Its only uses are getStepParameters, which returns it, setStepParameters, which assigns it, and reset, which sets it to null. fbz is a HashSet of ObjectChangeListener. It is created lazily in the add-listener method with capacity 1 and load factor 1, set back to null when removal empties it, cleared by removeAllObjectChangeListeners and reset, and read in fireChangeEvent, which copies it into an ArrayList and iterates the copy. fca is an int. setStepLineNumber writes it, getStepLineNumber returns it, and getStepLine and getStepParameter read it to build the "#n" prefix and reference.

Nothing here is broken. The problem is the names: fby, fbz and fca carry no meaning. No comments on the field declarations explain what each one is, so the names would have to do that work. The sibling entity classes, such as IfcServiceLife, IfcLagTime and the profile class, are moving to objectList, changeListeners and stepLineNumber for the same three fields. I'll use exactly those names here so the pattern stays the same in every entity.

I could add comments beside the fields and leave the names alone. That keeps the cost of mapping the names every time someone reads a method body. I could also wrap the fields in private accessors, but getStepParameters, getStepLineNumber and the rest already serve as accessors, so another layer adds nothing. A plain rename is the smallest change that fixes readability. The fields are private, so no other class can refer to them by name. The Signature attributes describe the generic types, not the field names, so they stay as they are.

All the logic stays as it is: the lazy HashSet with capacity 1 and load factor 1, dropping the set when it becomes empty, the null check before firing, and iterating a copy in fireChangeEvent so a listener can remove itself during notification. The only thing to watch is that every reference gets renamed and none is missed. That covers reset, the "#" plus number concatenation in getStepLine, getStepParameter, setStepLineNumber, getStepLineNumber, both listener methods and removeAllObjectChangeListeners. If one is missed, the build fails, so the compiler catches it. I also need to check that no local variable or parameter in these methods already uses one of the new names. The setters take a parameter named e, so there is no shadowing.

Other entity classes are getting the same rename. Each one has its own scrambled names (hsn/hso/hsp, esd/ese/esf, fgu/fgv/fgw), so each file has to be handled separately. A shared search-and-replace won't work. Within this file I should probably also check whether any method further down, such as clone support or anything else that copies these fields, still uses the old names. If it does, the build will fail, so the compiler will point to it.

Tests should confirm that behaviour is identical. A fresh instance should return 0 from getStepLineNumber. After setStepLineNumber(12), getStepParameter should return "#12", and getStepLine for an instance with no attributes set should start with "#12= IFCMATERIALPROFILE(". setStepParameters followed by getStepParameters should return the same list, and reset should clear it. A listener added twice should be notified once per change. Removing the last listener, or calling removeAllObjectChangeListeners, should stop any further notifications.